When a player starts a new world and enters its first scene, vendors show no stock and resource spawners probably do not set up. The level state should be set up on that first entry, as it already is on later loads, so a fresh world is playable straight away.

The main menu's new game sets the load mask to NEW_GAME_LOAD for the first scene. Today that mask covers PlayerClothes, Databases, Quests and DroppedBackpacks, but not LEVEL_INFO. The level-side load work is gated on that bit, probably including vendor stock and resource spawners, so on a brand-new file it never runs and a vendor's spawn spots stay empty. The fix is to OR LEVEL_INFO into NEW_GAME_LOAD and update its summary. I don't want the menu to patch the mask at the call site, and I don't want to make LEVEL_INFO implicit elsewhere. The enum is where each entry path states what it loads, so this is the place to fix it. NEW_GAME_SAVE stays Global | PlayerClothes, and INVALID_POS_LOAD stays All without PlayerPos.

An edge case to check is that the level code copes with having no stored level data on a new file. It should seed defaults and not fail on a missing section. A test should create a new save and set NEW_GAME_LOAD. It should then enter a scene with a database and a vendor whose weapon group has one item and one spawn spot. It should assert that the spot ends up with exactly one child.